The tank-state weight calculation and nearby state code contain leftover noise: casts that do nothing and a stray double semicolon. This clutters the logic and hides what the real types are. The code should read cleanly while the computed weights and times stay exactly the same.

When setting the field's Weight, the code casts TotalWeight to double before dividing by 100 and rounding to the nearest 100 g, with diff * 1000 added in the correction branch. I believe TotalWeight is already a double, so the cast has no effect. I need to confirm that type first. If it were an integer, dropping the cast would make the division truncate before Math.Round and change the result. For example, the 5040 g case from the comment would round on an integer quotient, and the call might not even resolve to an overload. The same caution applies to the (int) casts on CurrentMeal.StartTime in the meal state. I should drop those only if StartTime is already an int, because otherwise the / 60 and % 60 passed to the DateTime constructor would change.

This is a tidy-up, not a behaviour change, so I am not adding new logic or helpers. Both Weight branches lose the cast together. The duplicate semicolon after the AscentLocation minus DrainLocation assignment also goes. A test should confirm that a total of 5040 g with diff 0.2 still gives 5200, that the uncorrected branch still gives 5000, and that meal start times still map to the same hour and minute.